When the GPS antenna offset is changed and confirmed, the controller restarts still using the old offset, and the new value does not stick. The edited offset should be saved before the restart, so that the controller picks it up and the value persists.

Right now the confirm handler puts the raw magnitude and the Centro/Down/Up check flags into ParametrosEditavel.DeslocamentoAntena. Then it calls ReiniciarControlador straight away. The restart reloads the stored parameters, not the editable copy. So the value that was only placed into ParametrosEditavel never reaches storage. The controller comes back with the previous offset, and the existing comment about ordering is misleading because assigning the value is not the same as saving it.

The fix is to run ModeloAplicacaoControladorVeiculoGuia.ComandoAlteraParametro between the assignment and the restart. This is the same save-then-restart order that the shared TaskSalvarParametrosConfiguracaoControlador helper uses. I call the command here directly instead of routing through that helper because the helper is private to its class. The order matters: saving after the restart would still start the controller with stale data. I also update the comment. A test should confirm the value, then check that the stored parameters hold the new offset, with its flags, before the restart reads them.